The read loops in the parser constructors use a boolean called `flag`, which says nothing about its role. It means the reader was just advanced by Skip, so the next Read must not run. I want a name that says that, so the pattern is clear in every parser class.

In the GroupShape constructor, and in the same loop repeated across the drawingml and presentationml parser classes, `flag` is set from ProcessElement. When it is true, the element has been handled, the loop calls Skip and continues. At the top of the next pass, Read is skipped because Skip already left the reader on the next node. `flag` is cleared on every pass, so any other node falls back to a plain Read. The logic is right, but the name forces readers to rely on the nearby comments. I will rename it to `skipped`, which describes the reader state the loop depends on. I will not restructure the loop, so behaviour stays identical.

The same name must be used in every copy of this loop to keep them consistent. Several comments still say "flag" and probably need rewording too. A test should confirm that after an element ProcessElement accepts, the following sibling is still parsed.